If the Badeline chaser is spawned but removed before she begins following, for example because the player leaves the spawn trigger first, the Tetris game stays paused for good. No figures fall and the level gets stuck. The game should resume whenever the chaser goes away without ever following.

The chaser's constructor sets the game state to Paused through GameController.SetGameState. Only her Update puts it back to normal, once she actually starts following. If the entity is removed from the scene before that happens, nothing restores the state, and the Tetris board is frozen. The simplest fix is to override Removed: call the base, then, if is_following is still false, set the state back to Normal. I'd rather do it there than add checks in the trigger or the controller, because every removal path goes through Removed. I guard on is_following so a chaser that already resumed the game doesn't set it again on removal.

The test places a spawn trigger, lets the player stand in it, then moves the player outside before they move and runs a few hundred frames. It should show the chaser removed at (16,184). It should also show the game running again, which I check by counting seven TetrisFigure removals. This pins the unpause to the removal path.